When a pallet enquiry comes back with no PackedOn, BestBefore, transaction date, or treatment start or end date, the VeltaTix pallet service fills the gap with its own hand-written date. Elsewhere in the provider, a missing date is marked with the shared RadConstants.EmptyDateTime; pack jobs count as not deleted only when DeletedDate equals it. Missing pallet dates should use that same marker so callers can test for "no date" in one way everywhere. The same code should also read cleanly: no misspelled variable names and no dead locals.

Today the pallet enquiry mapping uses the literal new DateTime(2099, 12, 31) as the null fallback in five places: pack PackedOn and BestBefore, transaction TransactionDate, and treatment StartDate and EndDate. The rest of the provider already has a named "empty date" in RadConstants.EmptyDateTime; the packing client filters pack jobs on DeletedDate == RadConstants.EmptyDateTime. Having two ways to say "no date" is fragile. Consumer code that checks against the constant will not recognise the literal unless the two happen to match, and I should not assume they do. I'd rather every fallback point at the one constant than keep a copy that can drift.

I'll replace each literal with RadConstants.EmptyDateTime instead of adding a local helper or a private static field. A file-local field would just be a second source of truth. The `??` shape stays the same, so only the value returned for a null date changes, and only if the constant differs from 2099-12-31. Non-null dates pass through untouched. If the constant's value does differ, anything downstream that compares these pallet dates to the old literal would behave differently. I still need to check for such comparisons before assuming this change has no visible effect.

While I'm in the file, I'll fix two tidy-ups. The product summary loop variable is spelled tranasction, and it isn't a transaction anyway, so summary is the honest name. A method further down builds a List<MobileRequestParameter> called parameters that is never used; its own comment says parameters go through SetParameter instead. Removing it changes nothing. This fits the wider naming cleanup across the provider: llist becomes locationPallets, packs becomes packJobs, Dispatch becomes client, and so on. The Quantity ?? 0 and Id ?? 0 fallbacks stay as they are.

For tests, the existing enquiry test asserts PackedOn equals new DateTime(2099, 12, 31) for a pack sent without a date. It should assert PelroTro.Interfaces.RadConstants.EmptyDateTime instead, so it checks the shared marker rather than a particular calendar date. Ideally the null fallbacks for BestBefore, TransactionDate and the treatment dates would be checked the same way. A present date should also be shown to come through unchanged.